The launchers store the detected AutoCAD year in a property called AnioRevit, though they have nothing to do with Revit. The name misleads anyone reading the channel, the log prefix or the "not published" alert. Rename it so it says what it holds. Behaviour must stay the same.

In this file, Rutas.Canal builds the update channel by joining "progecad" with the static AnioRevit property, which defaults to an empty string. The doc comments already speak of the active AutoCAD year ("Ficha 27"), and the startup code fills the property from a method already called AnioAutoCad(). So the only problem is the name. It probably came from the Revit launcher and was never changed. I will rename it to AnioAutoCad everywhere: the property and Canal here, the same pair in the AutoCAD Rutas, both startup assignments, the Textos.T("sinPublicar", …) alerts, and the log-line prefix in Registro.

I am keeping this a plain rename. I could keep AnioRevit as an obsolete alias, but that would leave the misleading name in use, and every caller builds with the launcher anyway. Because the name matches the method, an assignment inside a class that defines AnioAutoCad() has to keep the Rutas. prefix so it does not clash. A test should confirm that Canal still gives "progecad" plus the year, and just "progecad" when detection leaves the year empty.